Opening the weapon info popup at the smith (press and hold a base weapon) and then closing it leaves the UI atlases it loaded still referenced. Each open leaks atlas references and memory. Closing the popup should bring atlas reference counts back to where they were before it opened.

Right now ReleaseAtlas on the popup wrapper just yields break, so it does nothing. The routine that shows the popup runs prefab.Execute() and then force-destroys it with Destroy(true). The comment there says OnDestroy also releases the child window, but releasing the window evidently does not release the thumbnail atlases that the weapon or material-weapon child loaded. The child prefab types, cPrefabControllerCommonUIItemInfoPopupMaterialWeapon and cPrefabControllerCommonUIItemInfoPopupWeapon, already have their own ReleaseAtlas coroutines. I'll make the wrapper's ReleaseAtlas type-check m_WindowPrefab and run the matching child's ReleaseAtlas through cGameManager.StartCoroutine. Any other window type does nothing, as it does today.

The show routine will then yield on prefab.ReleaseAtlas() after Execute and before Destroy, so the release happens while m_WindowPrefab still exists. The material-weapon check comes first. That ordering is probably only needed if that type derives from the weapon type, which I still need to check. The test should open the smith's base weapon list, record the sum of ReferenceCount across UIAtlasList, press and hold a thumb to show the popup, close it, and assert the sum is unchanged.